Archiving and browsing archived calendars is unreliable in several places. Archiving a week can fail outright, or each day gets calendar events that don't belong to it. Listing archived calendars for a date or a date range throws instead of returning results. Looking up a teacher's archived data for a given week doesn't find the right record. Archived class groups for a calendar come back empty or mismatched. Archives should be created for the correct week, with each day holding only its own events. Archives should also list and load correctly, because staff rely on them as the record of past schedules.

When a week is archived, the loop over daysInWeek calls GetCalendarEvents with only the calendar id, user and includeAllDetails flag. Every day therefore gets the calendar's full event list, not that day's events. I'll pass the day as startDate and day.Date as endDate so each iteration asks for one day. I still need to check how GetCalendarEvents treats those bounds. If day carries a time component, day.Date is earlier than day, and whether the end is inclusive to the end of the day decides whether events are kept or dropped. A test should archive a week with events on different days and assert each archived day holds only its own events.

In the same flow, the days_of_week lookup matches WeekDate exactly against archiveDate. archiveDate is nullable and defaults to DateTime.Now elsewhere in the method, so an exact match almost never hits. DOW.First() then throws when it reads WeekStart and WeekEnd. The method already computes the Sunday for the selected date, so I'll compare WeekDate.Date with sundayDateForSelectedDate and order by WeekDate. That makes the choice made by First() deterministic when several rows share the date. A test should archive using a date in the middle of a week, with a time of day, and confirm the archive gets that week's start and end.

The two archive listing queries, one for a single date and one for a date range, project through AutoMapperHelper.Mapper.Map and ConvertToCalendar inside the IQueryable. They then sort the mapped TDS_Calendar by ID before ToListAsync. EF can't translate a sort over the result of an in-memory mapping call, which is probably where the exception comes from. I could push the ID ordering ahead of the Select, where it would still be translatable. Instead I'll materialize with ToListAsync right after the projection and do OrderByDescending(x => x.ID) plus ToList in memory. That keeps the projection and final ordering exactly as they are now and only moves the point where evaluation happens. The OrderBy on ArchiveDate before the projection is still overridden by the final ID sort, as it is today. The range variant's null-or-empty check afterward keeps working on a List. Tests should call both with matching archives and assert descending ID order.

The archived-teacher lookup searches Archive_ClassGroups by ID == archivedTeacherId. That compares a teacher id with a class-group primary key, and it ignores the date the caller passed in. I'll query Archive_TDs on TeacherID == archivedTeacherId and WeekStart == date. The exact equality on WeekStart means callers must pass the stored week-start value. I should check how callers build date, because any time component will cause a miss. The variable name archiveClassGroup and the "Unable to find archived group" message stay as they are. The rest of that method should be read to confirm it uses the fields the way an Archive_TD provides them.

The two queries that join Archive_ClassGroups to GetValidArchives join on Archive_TDID. GetValidArchives takes a calendar id and date, and its results are probably archived calendars, so the key should be Archive_CalendarID. I'll change both joins and leave the ordering by p.ID and the projections alone. Before that I'll confirm GetValidArchives yields Archive_Calendar ids and that Archive_ClassGroups actually stores Archive_CalendarID.

For verification, each fix gets a focused test. One archives a week and checks per-day events and week bounds. One lists archives by date and by range without throwing. One resolves a teacher archive by week start. One returns class groups tied to a valid calendar archive and excludes groups from other calendars.